Folders whose volume is unknown currently crash the folder comparison and hashing code with a null reference, so they cannot be sorted, compared or put in hashed collections. Such a folder should count as being on no volume and still order and hash consistently. Separately, when a delete fails for any reason other than "object not found", the error is silently swallowed; it should reach the caller instead.

Today CompareTo checks the volumes by calling this.volumeDescriptor.CompareTo(other.volumeDescriptor) and then Serialize() on both descriptors, and GetHashCode concatenates volumeDescriptor.Serialize() with the upper-cased FolderPath. Any folder with a null volumeDescriptor therefore throws. I want to treat a missing volume as "no volume": its serialized form becomes the empty string through one small static helper, used by both the ordinal comparison and the hash so the two cannot drift apart. In CompareTo, when this volume is null, I only take the volume branch if the other volume is non-null; two null volumes fall through to the path comparison. When this volume is non-null but the other is null, I still call the descriptor's CompareTo with null, so whether each IVolumeDescriptor implementation handles a null argument still needs a look.

In the delete routine the catch block only logs at debug level when the message contains "object cannot be deleted because it was not found" and otherwise does nothing, hiding real failures. I add an else that rethrows. Callers of that routine probably need checking, since they may now see exceptions that were once swallowed. Tests should cover ordering and equal hashes for null-volume folders with paths differing only in case, and that other delete errors propagate.